The cheering system has no reactions for several common game moments: a home run while the game is tied, a walk-off run from a tie in the final inning (by hit or by home run), reaching base on an error, a final-stage third out that strands runners in scoring position (plain or by a fine defensive play), and individual strike or ball calls. The crowd should respond to each of these, so games feel livelier and more tied to what actually happens on the field.

The enum already lists the running-success situations: HomeRun, SuccessAndRunWhenTie, the winning-point variants ending with HomerunWhenWinningPoint, and, further down, losing situations up to LoseRunScoreWhenLastInning. After those comes a member declared before Clear, whose existing comment warns that inserting members there shifts Clear's integer value. No member exists for the new moments, so there is nothing to attach messages to.

I plan to have CheeringManager pick messages by checking whether a type falls in a contiguous range of the enum, not by keeping a separate set per type. That makes member order part of the contract, so I group the new members. HomerunWhenTie goes right before SuccessAndRunWhenTie, and ErrorAndGetRunner goes after the last-inning home run entry. Together they form a block that gets up to 6 messages each. The two third-out-with-runners-stranded cases go after LoseRunScoreWhenLastInning. Strike and Ball form their own small block of up to 4 messages each. I write the block bounds into the doc comments so the next person who adds a member keeps it inside the right range. Adding everything after Clear would leave Clear's value alone, but it would break the grouping the range checks rely on.

Clear's value shifts, so I still need to check anything that stores or compares these values as integers, such as saved data, serialized fields, or index-based message tables. CheeringManager's range bounds and message data also have to change to match. A test should confirm that each new member lands in its intended range, that message counts stay within 6 and 4, and that Clear is still resolved correctly.